The plugins name their capture modes differently: this one defaults to Capture.Normal and treats Capture.Test specially, while others use Live, Disabled, Off, NONE or MODE_OFF. The plugins should share one vocabulary (None, Capture, Playback) so configuration and behaviour read the same everywhere.

Right now the CaptureMode property here defaults to Capture.Normal, and CreateHttpClient returns a bare new HttpClient when CaptureMode equals Capture.Test. Elsewhere it builds the configured client. The other plugins are moving to the same three names: None as the default, Capture for recording, and Playback for replay. InfiniGuard, OEM, RenveVel, VeeamSPC and PowerProtectCSM all take that shape, so this file has to match or it will stop compiling once the old members are gone. Test is clearly this plugin's replay mode, since it returns the same bare client that PowerProtectCSM returns for Playback. So I map Normal to None and Test to Playback, and leave the existing comment alone.

I would rather rename the members at their uses than add aliases. Aliases would keep the mismatch alive. Stored settings that still hold Normal or Test may no longer parse, and that needs a look. A test should check that the default is None and that only Playback returns the bare client.